Particle modules misbehave in three ways. Moving a module that is already on one ship onto another leaves the first ship still listed as holding it. The expiry check throws for permanent modules whose ts is 0. The main-attribute description always shows config entry 0 instead of the module's own main attribute. All three should behave correctly so ship buffs, expiry and tooltips are right.

When a module p is equipped to shipId, the code clears whatever module already sits on shipId and resets that module's ship_id. It then sets p.ship_id and adds p under shipId in _shipParticleM. It never removes p's old entry if p was on a different ship. The map then holds two ships pointing at one module, and RefreshParticleMBuff probably counts it twice. So before reassigning, I drop the entry keyed by p.ship_id when it is non-zero. If p is being re-equipped to the same ship, the existing branch should already reset p.ship_id to 0, so the extra removal is skipped. I want to confirm that by reading the lookup just above.

CheckExceed compares every module's ts with TimeManager.ServerTimestamp. A permanent module with ts 0 always fails that test, so I skip it using p.IsPermanent(), which I still need to check matches the ts 0 meaning. GetMainAttrDesc hard-codes GetData(0); it should look up p.MainAttrId. Tests should cover moving a module between ships, which must leave only the new key. They should also check that a permanent module does not throw while an expired timed one does, and that the description reflects the module's own main attribute.